Several local variables in the main form's code have names that say the opposite of what they hold. The value that tracks the largest shadow ID is called as if it were a minimum. The opened raster dataset is named like a layer, while the actual layer differs from it only by letter case. A workspace name is called a "string", and a clip result is named after elimination. This makes the shadow-processing code hard to read and easy to misuse. The wanted outcome is names that match what each value is, with behaviour left exactly as it is.

In the raster-opening handler, the `IRasterDataset` returned by `OpenRasterDataset` is stored in a variable called `rasterLayer`. It is cast to `IRasterPyramid3` and assigned to `m_rasterDataset`. Then a real `IRasterLayer` is created, named `rAsterLayer`, differing only in case from the dataset variable. Readers can confuse the two at a glance. I'll call the dataset `rasterDataset` and the layer `rasterLayer`, so each name matches its interface type. Since `rasterLayer` now refers to something else, I need to make sure every former use of the dataset moves to the new name. That covers the pyramid cast, the field assignment and `CreateFromDataset`.

In the clip helper, `workString` is an `IWorkspaceName` whose factory ProgID and `PathName` are set and which is assigned to `datasetName.WorkspaceName`. Nothing about it is a string, so `workspaceName` fits. The result of `pBasicGeo.Clip` is called `eliminateFeaturecls`, but the method clips, so `clipFeatureClass` is the honest name. The call's arguments, including the 0.01 tolerance, stay the same.

The worst one is in `averageValue` and `averageValue2`. Both start an int at 1 and walk every feature of `pfeatureclass`. They read the "ID" field and replace the value whenever `thirdId` is greater. That is a running maximum, yet it is named `minResult`. The loop afterwards runs `i` from 1 to that value inclusive. I'll rename it `maxId` in both methods, keeping the `>` comparison, the starting value of 1 and the `<=` bound exactly as they are. The starting value matters as an edge case. If the class is empty or every ID is below 1, `maxId` stays 1 and the loop still runs once. That is current behaviour, and a rename must not touch it.

I'm choosing pure renames over restructuring. The two `averageValue` methods clearly duplicate their max-ID scan and could share a helper. But combining that with renames would hide any behaviour change inside what should be a mechanical edit. Pulling the scan out can come later and be reviewed on its own.

The same effort reaches other files. The static `MainForm.s` becomes `MainForm.mainForm`, so the other forms that reach the map through it must be updated. `getAllPolyline` actually gathers polygons and becomes `getAllPolygon`, and its doc comment and caller need to follow. `averageValuess1/2` compute medians and become `medianValue1/2`, and the call site in the menu handler must use the new name. In the caller of `averageValue2`, `pShadowLayer` currently holds the "分析结果" layer and `pShbLayer` holds "矢量化shp". I'll rename them to `pAnalysisLayer` and `pShadowLayer` so the argument order stays as it is. I should probably search the whole project for leftover references to any old name, designer files included.

Nothing here is meant to change output, so the check is that the project builds and runs the same. A useful test feeds `averageValue2` a vector class whose IDs are, say, 1, 3 and 2, plus an analysis class. It should show that the loop covers IDs up to 3 and writes the same values as before. A second case with an empty vector class should show the loop still runs once, for ID 1. Opening a raster should still add exactly one layer and set `m_rasterDataset`.